When a connected reader has an older firmware version than the one in an available package, the reader information panel does not report that newer firmware is available. Package matching already finds the update, so the status and the Update option disagree. The status should say newer firmware is available and show the information icon.

RefreshReaderInformation decides the reader status by calling ReaderHasNewerFirmware with `name`, which is the full PC/SC reader name, something like "New CIR315 PICC 0". The package matching code elsewhere uses smartCardReader.ReaderModelName, and a comment there even points out that the two differ. Packages are keyed by model name, so the lookup that uses the full name finds nothing and the NewerFirmwareAvailable status never appears. I could try stripping the suffix from the full name, but the reader object already exposes ReaderModelName. Using it keeps both paths consistent, and the outdated comment can be updated to say they now agree.

For the test, I add a package whose rdn is "New CIR315 PICC" and carries firmware 0102, and a stubbed reader reporting 0101. Then I call RefreshReaderInformation and assert the status text and the icon pixel. The test has to select the reader without triggering the newer firmware prompt that the reader list shows, so I move the existing selection code into a shared fixture helper, which the update tests can reuse.